When a schedule-to-event link is turned into a scheduled event model, the linked event's type is missing. Downstream code that reads the event type gets nothing or fails. The mapped model should carry the event together with its type so callers can use it.

The extension method builds a ScheduledEventModel from a COMScheduleToEvent. It looks up the schedule and the event separately through Db.Set with FirstOrDefault on the ids. The SYSEvent query loads only the event row. Lazy loading is probably not configured, so the EventType navigation stays null. Any mapping that reads existingEvent.EventType then yields null or throws.

The fix is to eager-load the navigation on that one query by adding Include(x => x.EventType), which needs the Microsoft.EntityFrameworkCore using. I prefer this to a second lookup by the type's foreign key, or to turning on lazy loading for the whole context. It stays a single query and keeps the change local. If the event is not found, FirstOrDefault still returns null as before, and the existing null check on the event probably still handles that case; this needs a look. The schedule query does not change. Whether COMSchedule needs any navigations of its own should also be checked. A test should store an event with a type, map a link to it, and assert the model exposes that type.